The parent/contact gateway uses throwaway local names that say nothing about what they hold. The contacts API result is called `mylist`, the student-contacts result is `vl`, and the parent being built in `parseParent` is `dp`. Anyone reading or changing the priority-1 contact filtering or the parent field mapping has to work out what each variable is. I would like these locals to have descriptive names, in line with the clean-up going on across the other gateways. Behaviour must stay exactly the same: the same API calls, the same filtering and the same parent fields.

In this gateway, one method calls `Controller.Instance.ApiCallNew` with "xod.1.Contacts" and empty parameters, so the whole contact list comes back. It puts the result in `mylist` and walks its children. A contact is kept only if `contactIDs` contains its Id. Another method calls "xod.1.StudentContacts" into `vl` and keeps rows whose `parresp` is null or "1". `parseParent` builds a `Parent` named `dp`. It copies Forename and Surname into both the chosen and legal name fields, and copies the home and work email and phone fields. It handles " & " in names before that. Nothing here is broken. The problem is only that `mylist`, `vl` and `dp` tell a reader nothing, and the same `vl` habit shows up in the staff, room and subject gateways being tidied alongside this one.

I'll name each JArray after the endpoint it holds. That gives `contactsJson` for the contacts call and `studentContactsJson` for the student-contacts call, which matches `staffJson` and `udfsJson` elsewhere. The parent object becomes `parent`. I'm not restructuring anything. I'm leaving the `contactIDs.Contains` linear lookup alone, even though the comments point out its cost. I'm also leaving the duplicate ContactId entries alone. A HashSet or a de-duplication step would change the data flow, and that belongs in a separate change. The `parent_token` parameter keeps its name, so the method signature does not change.

Renaming `dp` to `parent` needs care. `parseParent` has no other local or parameter called `parent`, so the new name doesn't shadow anything. I still need to check the " & " handling block between the Id assignment and the field assignments, because it may refer to `dp`. Any such reference has to move to the new name too, or the code won't compile. The string literals "Contacts" and "StudentContact" passed to `ApiCallNew` stay as they are, since the JSON keys are still read through them. Everything else referencing these names is local to the methods, so nothing outside this file needs to change.

There is no behaviour to test beyond what existing tests already cover. A useful check is that `parseParent` on a sample token still fills Id, both name pairs and all five contact fields from the same keys. A second check is that the contact and student-contact filtering still returns the same set for a fixed API response. A clean build is the main guard against a reference left on the old name.